The method that gathers registered applications declares its own local copy of the Explorer FileExts registry path under the current user. That path string is probably kept elsewhere in the class too. Duplicated copies can drift apart, so lookups should all read one shared definition.

Inside this try block I declare a local constant, regApplicationExts, holding the FileExts path under Software\Microsoft\Windows\CurrentVersion\Explorer. I use it only once, to open the current-user key into regExtApplication. The class already has a FileExts member, and it probably holds the same path. I need to check that its value matches exactly, including the trailing backslash, because OpenSubKey would then open the same key. With that confirmed, I drop the local constant and pass FileExts directly. I leave the other local constants for software classes and CLSID alone, since they aren't what this task is about.

Nothing else in this block needs to change. A test should confirm that regExtApplication still opens the same key. It should also cover a user profile where the key is missing: OpenSubKey then returns null, so the code that follows has to keep handling that case as it does now.